In the import dialog, editing a date custom field goes wrong in two ways. If the typed text doesn't end up as a date, the stored value can silently vanish. When the field is cleared, listeners get no field name or date type, so they can't tell which property went away.

Right now the handler derives `fld` from the control name and removes any existing value for it from `values` before it even looks at `txt.Text`. The non-empty branch then tries to turn the text into a `DateTime` and truncate seconds and milliseconds. I still need to check that code path for an early exit when parsing fails, but if one exists, the old value is already gone and nobody is notified. The clear branch calls `onChanged(null, TMPropertyTypes.FreeString, null)`, which tells subscribers nothing about which property changed or what kind it was.

I'll move the removal so it happens just before `values.Add` of the new `TMCustomProperty`. That way a value is replaced only once a valid date exists. The `else if (values.IsDefined(fld))` branch already removes on its own, so clearing still works. Its notification should pass `fld` and `TMPropertyTypes.Date` with a null value, matching the add path. A test should check two things: invalid text leaves the earlier date in place, and clearing fires `onChanged` with the field name.